In GetServerText, two local names make the request-building and response-handling code harder to follow than it needs to be. The form collection sent to the server is called just `n`, which says nothing about what it holds. The value read back from the response's `data["timestamp"]` is called `errorTimeStamp`, as if it were an error value, when it is simply the timestamp the server returned. I'd like these renamed so the method reads accurately, with no change at all to what is sent, what is compared, or what is returned.

GetServerText builds a NameValueCollection named `n`. Depending on `accountType` it adds `auth_type` and account-specific fields, then always adds `crypt_text`, `app_key`, `timestamp` and `sign`. It posts the collection with `wc.UploadValues(url, n)`, parses the JSON reply, reads `response["data"]`, and compares `data["timestamp"]` against the local `timestamp`. On a mismatch it sets `errorCode` to 30002 and returns Failure. That behaviour is fine; the names around it are the problem.

`n` is a one-letter name for a collection that is referenced in many places across several switch cases, and a reader has to scroll back to work out what it is. `errorTimeStamp` is worse because it actively misleads. Nothing about the value is an error. It is whatever timestamp the server echoed back, and only the comparison afterwards decides whether something is wrong. Someone skimming the method could easily think the server reports a separate error timestamp field. I want `form`, which matches the `application/x-www-form-urlencoded` content type set just before the upload, and `replyTimestamp`, which says where the value comes from and pairs naturally with the existing local `timestamp`.

I considered broader options the code hints at, such as pulling the request construction into its own helper or moving the response check out of the method. That would change structure across a security-sensitive path for no functional gain, and it would make review harder than a pure rename. So I keep this strictly to renaming the two locals. I also leave the comments, the key strings such as `auth_type`, `uid`, `device_no`, `member_id` and `function_id`, and the 30002 code exactly as they are.

The edge cases are just about completeness. Every `n.Add` in the RegCode, WID and WAF branches has to become `form.Add`, along with the four unconditional adds and the `UploadValues` argument. Both the declaration and the `!=` comparison of `errorTimeStamp` must change together. Both names are locals within this method, so nothing outside it should need updating. Still, I'll do a quick search to confirm no other method in the class declares a similarly named local that I might confuse while editing. Since C# resolves locals at compile time, a missed occurrence would show up as a build error rather than a silent behaviour change.

For testing, the goal is to prove nothing moved. An existing test of GetServerText, if there is one, should keep passing unchanged. Otherwise, the checks that matter are that the uploaded form still contains the same keys and values in each account-type branch, and that a reply whose `data.timestamp` differs from the sent value still yields Failure with error code 30002.